Several test classes teleport the player in the same way: they set the player's position, then run a couple of frames so that triggers register the new spot. WorldTests keeps a private helper for this, while DetectionTests and WaveTests repeat the two lines by hand. Every test should share one way of moving the player so the frame count stays consistent and easy to maintain.

WorldTests has a private static MoveTo(x, y, frames = 2) that sets Level.Player.transform.position and calls Host.Run(frames). DetectionTests and WaveTests write the same thing inline, usually as Host.Run(2). In one DetectionTests case the laser check runs 3 frames. Because the helper is private, the other classes copy its body, and any later change to the settle count would have to be made in each place. The shared Play static class already holds helpers like Get<T>, so I'll move MoveTo there as a public method and delete the private copy. Inside Play, "Level" could resolve ambiguously, probably because Play has a Level() method, so I'll write global::Level.Player.

The default stays at 2 frames, which matches most call sites. The laser case passes 3 explicitly. WorldTests' calls that use 50 and 1 frames keep those values. Vector3.zero turns into MoveTo(0, 0), which is the same point. The tests should behave exactly as before: detection states, laser endpoints, interact icons and healing all still depend on triggers seeing the player after the same number of frames.